The VIP batch add-money audit check still uses the old names for the audit-status, operation-log-type and posting-result values. The shared audit code now uses a consistent English vocabulary: Auditing, AuditedPass, AutoPass and WithOk. This check should follow the same naming as the sibling VIP and receivable checks, so it builds against the current shared types and its log entries mean the same thing as theirs. Its behaviour should otherwise stay as it is:
- validation failures still return the error message;
- the approval and auto-post flow is unchanged.

This check validates a QP_VIP_PLADDMONEY_VCHTYPE bill. If the order or bill cannot be found, or the BillNumberID is zero or negative, it returns a failed result with base.Error as the message. It then asks the bill auditing manager to perform the maker audit. The code then logs in stages. It always writes an entry with BillOperationType.Submited. When the audit reports IfAuditStatus.审核完成, it writes an Approved entry. When the bill is a draft and LimitSetting.LIMIT_AUDIT_BILL_AUTO_PASS is on, it packets and batch-passes the bill. If BatchPassBill returns MsgType.SaveSuccess, it writes a B_AUTO_PASS entry.

The sibling checks are moving to a new set of names. These are the VIP recharge, the points-change and the receivable add checks. The new names are Auditing, AuditedPass and AutoPass for the operation types, AuditedPass for the finished audit status, and WithOk for a successful posting result. This file probably stops compiling unless it follows, because the old members are likely renamed rather than kept as aliases. Even if they were kept, mixing the two vocabularies would make the operation log harder to read across bill types. So I map each old name to the one the siblings use:
- Submited becomes Auditing.
- Approved becomes AuditedPass.
- 审核完成 becomes AuditedPass.
- B_AUTO_PASS becomes AutoPass.
- SaveSuccess becomes WithOk.

I keep the mapping identical to the siblings instead of choosing names per file. I also change base.Error to plain Error, as the siblings do. That only resolves to the same value if nothing in this class shadows Error, which I still need to check.

I leave the control flow alone. The arguments to RecordBillOperationLog stay as they are, including input.BillDate, input.DealBID and input.NTotalMoney. The auto-pass entry here passes true as its last argument where the other two VIP checks pass false. The existing comment calls this out, and it is not part of this rename, so I do not touch it. Its correctness should be looked at separately.

The mapping is only safe if WithOk and AuditedPass mean what SaveSuccess and 审核完成 meant. If WithOk covers more or fewer posting outcomes, the AutoPass entry would be written in different cases than before. The same applies if AuditedPass differs from the old finished-audit status for the approval branch. I still need to check the enum definitions, and whether any numeric values changed, because stored log rows probably carry the integer type. I should also find other callers and stale comments that still say SaveSuccess, since a few sibling comments still do.

A test should run a draft batch add-money bill through this check with auto-pass enabled and an approver configuration that finishes immediately. It should confirm that exactly three log entries appear in order: Auditing, then AuditedPass, then AutoPass. A second case should make BatchPassBill return something other than WithOk and confirm that no AutoPass entry is written. A third should pass a missing bill and check that the failure carries Error as its message.